When the import file name is typed into the field instead of picked, the invoice import uses invoice numbers collected from a previously chosen file, or none at all. The import should always use the numbers of the file actually named when it starts.

Right now the list aCislaFaktur is filled when a file is chosen through the picker, and the import handler passes it to ChovaniFakturyVystavene.ImportFakturXMLPohoda as it is. The existing comment already admits the problem: if the name is typed, the list may belong to another file or be empty. So the numbers and importniSoubor can disagree. This probably skews which invoices the import treats as already present or reports on.

The fix I want is to re-read the numbers from importniSoubor right after the blank-name check and before the settings checks. GetInvoiceCountAndNumbers already exists and returns the numbers, so I reuse its cisla. Hooking the text field's change event instead would be fragile, because it fires on every keystroke. If reading fails, for example a missing file or malformed XML, I fall back to an empty list and let the import run so it reports the file problem itself. I also update the comment at the call. A test should type a different file name after picking one and check that the numbers passed match the typed file.